The data grid and paged table misbehave in several edge cases, and the tests should pin the correct behaviour down. Selecting an index that is not on screen leaves the old row highlighted. Assigning a new list does not move the highlight to the row of the selected index. Going to an item scrolls the wrong distance when the shown rows do not start at item 0 or hold several items per line. Growing the list again after a shrink does not continue from the last row kept. Shrinking a table's data below the current page should leave that page empty.

The selectIndex setter on GUIDataGridII stores _selectedIndex and then only highlights a visible child whose index matches. It never clears _currentSelected, so after moving the selection to an off-screen index the old row stays lit. It also leaves selectedItem alone. RefillCells rebinds rows when a new dataProvider comes in but never reapplies the selection. I'll make the setter drop the previous highlight and set _selectedItem from the provider, with a bounds check. RefillCells will then reassign selectIndex = _selectedIndex so the row now bound to that index picks up the highlight.

GoToItem computes the offset as goIndex times the first child's size. That ignores two things. Positions count from the first shown item, itemTypeStart, not from 0. And a line can hold contentConstraintCount items. I'll base the offset on the number of whole lines between itemTypeStart and goIndex. The alternative is to refill from 0 and keep the old formula, but that would throw away the rows already shown and jump the view. In the test, going to 90 after scrolling to the end should put the content y at that item's position among the shown indices times 100. On the three-per-line grid it is the position divided by 3, times 100.

UpdateDataProvider rebinds the children it keeps but leaves itemTypeEnd past the new totalCount. After a shrink to 2 and a grow back to 100, new rows would then be added from a stale index. I'll clamp itemTypeEnd to totalCount, and itemTypeStart with it. The test expects 0, 1, 2 after one step. In GUIDataTable, when the current page lies past the data, remain goes negative and so does pageRenderCount. It needs a floor of 0 so the page renders no rows. The test checks for a child count of 0 after NextPage and a shrink to 15.

The tests also assert that selecting 50 leaves no row selected and that selectedItem reads "item50". After selectIndex = 3 and a fresh Items(100), only the fourth row should be selected.